The special gummies test is too loose. It checks only the tutorials that happen to show on the first screen after the run and needs just one of them to appear. If one power-up stops showing its tutorial, its debrief card or its saved unlock, the test still passes as long as another one works. The test should name the power-ups this run actually enters and require each one's tutorial, debrief card title and saved flag. That way a broken unlock fails the test instead of being quietly skipped.

Today `chain` lists four links: punch glove to Launching Barrel, barrel to Corrupt Cop, flappy to Prickly Pair, and cactus to Wormaggedon. The test filters that list down to the entries whose tutorial tag, such as `[pop_tutoPunchGlove]`, appears in `screens[0]`. It asserts only that this subset is not empty, then checks the card title within the first eight screens and the `"flag": true,` entry in the save for that subset. The assertions depend on which tutorials fired, so a missing unlock simply drops out of the filter. Only a run that unlocks nothing would fail.

The run here, with every upgrade and every special gummy, appears to enter the pogo and flappy states (`MainCharStatePogo/Flappy.OnStart`). I don't expect the barrel and cactus links to be reached reliably, so I don't want to demand all four. That would make the test depend on luck in a different way. Instead I'll keep only the two links this run enters, the `pop_tutoPunchGlove` row and the `pop_tutoFlappy` row, and loop over the whole list. For each entry I'll assert that its tutorial tag is present in `screens[0]`, its `cardTitle:` line is among the debrief screens, and its flag is saved true. The filter and the `NotEmpty` check then go away. The note that no tutorial's ok is tapped still holds, so I'll move it next to the per-entry assertion.

I'll also rename the test and reword the comment above `chain` so both say it covers the pogo and the flappy rather than every power-up. Otherwise the name promises more than the test checks. The barrel and cactus unlocks would need a run that reliably reaches them, which is a separate test if it's wanted.